The daily utility backup finds no session logs for signed-in accounts. It looks in a Session folder named after the account username, but session logs are kept under each profile's folder. Logs from every profile belonging to a signed-in account should be uploaded.

StartUtilityBackup passes RunDaily a callback that receives a username. It collects logs by calling GetListofFolders on APPPATH + IBCOMMON + "\\" + username + "\\Session\\". Session logs are written under the profile's folder, not the account name. The user-control code in the same change now builds its paths with Util.CurrentUser(AppPath) instead of UserName, which points the same way. So whenever the profile name differs from the account, this path misses the logs or points at a folder that isn't there.

I can't use the current profile here, because the service covers every signed-in account. Instead I take GetLoggedInProfileUsers. I probably need to check that it maps profile name to account in key and value. I filter the entries whose value matches the username, ignoring case, and gather logs from each matching profile's Session folder into one list. If no profile matches, the list comes back empty. I still need to check that GetListofFolders copes with a missing folder. A test should confirm that logs from two profiles of one account are both collected, and that another account's profile is left out.